The text view of the game lists HUD text and clickable objects, but it says nothing about the boss health bar or the music that is playing. This leaves boss fights and the game-over screen invisible to anyone reading it. The view should report each multi-segment health bar's state and the current music track.

Right now the View loop goes over scene objects. It writes a "hud" line for text components and a "click" line for enabled collider-plus-sprite objects parented to the camera, and then it flushes new EngineLoop.Log entries. The scene now builds a boss bar: a MultipleHealthBar whose HealthBar segments swap sprites named like "fill/18". It also hands a boss clip to orange's Action and a game-over clip to the death screen's GameOverMusicActivator. The view has no line for either, so a reader can't see how a boss is doing or whether the death music has started. For a bar, I'll print the sprite name of each segment in order. Those names already encode the fill, so I don't need to reach into HealthBar internals.

For music, I'll look up the "orange" object and report its AudioSource clip, but only while it is playing. That keeps the line quiet between tracks. The game-over music is attached to the death screen through GameOverMusicActivator. Whether it plays on orange's source still needs a look. A test should pin down the "bar boss bar: …" line once a boss spawns, and the music line once the boss or game-over clip starts.